The member contact data class uses local variable names that mislead anyone reading it. The data adapter in the contact edit lookup is named as if it held SQL data, and the command in the update method carries a database-sounding name, so the two don't read like the SqlDataAdapter and SqlCommand they are. Related files have the same problem with login parameters, hash objects and the reset token. I want these locals renamed to say what they hold, with no change in behaviour, so the data access code is easier to follow and review.

The contact edit lookup builds a stored-procedure command named `cmd` for "GetMemberContactEdit", adds `@MemberContactId`, wraps the command in a SqlDataAdapter called `SqlData`, fills a DataSet and returns it. `Update` opens a connection from the "LanvoTixSQL" connection string, builds a SqlCommand called `SQLDB` for "UpdateMemberContact" and adds about twenty parameters, from `@MemberContactId` to `@LansaraCookie`. The two booleans are sent as 1 or 0. It then calls ExecuteNonQuery and returns the row count. The comment there says that count is 0 when nothing matched, or -1 when the procedure turns row counts off.

Both names get in the way. `SqlData` sounds like a result set or a data holder, but it is the adapter that runs the command. `SQLDB` sounds like a connection or a database handle, and the method really does have a separate `conn`, so a reader can mix the two up. The lookup method in the same class already calls its command `cmd`. Using a different, louder name for the same kind of object in `Update` is inconsistent for no reason.

So the adapter becomes `adapter` and the update command becomes `cmd`, which matches the existing lookup. I thought about larger changes the code suggests, such as wrapping the connection and command in using blocks the way the lookup appears to, or sharing parameter building between methods. I'm keeping this to naming so the review stays easy: every line keeps its meaning and only the identifier changes. Structural changes can be reviewed on their own later.

This is a pure rename, so the risks are mechanical. Every use of `SQLDB` in `Update` has to be caught: the constructor, CommandType, each AddWithValue call including the two boolean ones, and the ExecuteNonQuery call. If one is missed, the build breaks instead of behaving differently, so the compiler catches it. The parameter name strings such as "@DelFlag" and "@ENewsSubscription" must not change, because they have to match the stored procedure. The same goes for the procedure names and the `_delFlag ? 1 : 0` conversions. A name `cmd` declared in `Update` cannot clash with the lookup's `cmd`, because they live in different methods.

The same kind of cleanup goes into the related files. In both login pages, `Login`'s parameters are named after the text boxes (`txtUser`, `txtPass`) even though they are plain strings, so they become `userName` and `password`. The whitespace-to-plus replacement and the calls into MemberInfo stay the same. In the password hashing helper, the local is called `sha256` but is a SHA512Managed, so it becomes `sha512`. The salt, round count and hashing steps stay identical. In the reset password page, the field `_password` actually holds the reset value taken from the "pw" query string or the "Hash" session entry, so it becomes `_resetToken`. It is still passed to `ResetRequest` in the same position.

Behaviour should not change, so any test should confirm that rather than look for something new. It should check that the edit lookup still returns a filled DataSet for a given contact id. It should check that `Update` still sends the same parameter names and 1/0 values for the flags and returns ExecuteNonQuery's count unchanged, including 0 when nothing matches. A clean build is the main check. Beyond that, existing login, password reset and contact edit flows are probably enough to confirm nothing moved.